Some of the hotkey code is harder to read than it needs to be. One place builds a shop hotkey into a temporary variable only to return it on the next statement. Another compares a key code by casting the enum to an integer and testing against zero. I want both to state their intent plainly, with no change in behaviour, so the code is easier to maintain.

In the shop hotkey projection, each dust type is turned into a `Hotkey` through a large object initializer. The result goes into a local called `hotkey` and is returned straight away. The local adds nothing, so I return the initializer directly. The `.Where(hotkey => hotkey != null)` filter after the projection stays as it is. The comment about the four modifier groups and the index arithmetic stays too, because it still describes what the initializer does.

In the collision check, `hotkeysWithKey` is built by casting `GetActiveKeyCombo().KeyCode` to `int` and comparing it with 0. Comparing against `KeyCode.None` says the same thing by name. It keeps the same meaning only if `None` is zero in that enum, which I expect but still want to confirm in the enum's definition. The managers code gets a similar cleanup, replacing a bare 0 with the `None` member. A test should confirm that every hotkey in a colliding pair still ends up cleared and that hotkeys without a key are still skipped.